An animation set only through an element's inline style attribute never runs. If the stylesheets declare no animation for that element, the resolver returns no animations at all. Inline animation declarations should take effect the same way stylesheet ones do.

The method in HtmlStyleResolver receives three declaration lists: normal, important and inline. It exits early with an empty result when no declaration whose property starts with "animation" exists. The guard only checks normal concatenated with important, so an element whose only animation property comes from inline style fails it. That element returns before the inline list is ever read, even though the method takes inline as a parameter and presumably uses it further down.

The smallest fix is to add inline to the same concatenation so the quick exit looks at all three sources. The comment needs updating to match. The guard is still cheap and still returns early when none of the three lists mentions animation. Tests should cover three cases: an element with only an inline animation (together with a matching @keyframes rule) yields a spec; stylesheet-only animations still resolve; an element with no animation declarations anywhere still gets an empty list.